When the login server setting lists an entry with no ":port" part, parsing the server list throws and login setup fails. Such entries should fall back to the default login server port, so a bare host in the list is accepted.

ReadLoginServerList splits NetworkConfig.LOGIN_SERVER_IP on '|' and then splits each entry on ':'. It stores ip_port[0] as the host and int.Parse(ip_port[1]) as the port. The guard only checks that ip_port!=null and ip_port.Length>0. Split always returns at least one element, so an entry like "a" reaches ip_port[1] and throws an index exception. The comment above the method even records that throw. The fix is to read the second element only when ip_port.Length>1, and otherwise use NetworkConfig.LOGIN_SERVER_PORT, which is the natural default already in config. That beats skipping the entry, which would leave a hole in LOGIN_SERVER_LIST and PORT_LIST, and it beats rejecting the whole list. I also update the comment to describe the fallback.

Edge cases remain. A non-numeric port still makes int.Parse throw. An empty entry such as "a|" gives an empty host with the default port. I leave both alone here. A test should pin three cases: "a:1|b" gives hosts {a, b} and ports {1, LOGIN_SERVER_PORT}; "a:1|b:2" parses as before; and a single bare host parses without throwing.